Picking a theme in the settings does nothing today. The choice is not remembered for the next start, and the open main window keeps its old look. Both theme-update entry points are empty. The wanted behaviour is that choosing a theme stores it as the user's setting and at once restyles the main window's dock panel. The open documents and floating windows should stay where the user arranged them, so switching the look does not scramble the workspace.

Both UpdateTheme overloads have empty bodies. The index overload should write Properties.Settings.Default.ThemeIndex and save it, so that GetTheme, which clamps an out-of-range index to 0, returns the new choice on the next start. If FormManager.GetInstance().MdiParent is set, it then passes that window's dockPanel and GetTheme() to the object overload. With no main window, for example in tests or before startup, only the setting changes.

The dock library only accepts a new Theme on a panel that has no panes. So I can't just assign it while contents are open. I save the layout to a MemoryStream with SaveAsXml and detach every content by setting its DockHandler.DockPanel to null. I dispose the float windows, assign the theme, rewind the stream, and rebuild with LoadFromXml. Closing and reopening the forms would lose their state, so that isn't an option. The layout names each content by its type string, and several contents share a type, so a name-based lookup can't tell them apart. Instead I queue the contents in panel order and dequeue one per callback. This relies on LoadFromXml asking for them in the order they were saved, which I believe it does. If the panel already has the requested theme, I return early and skip the whole round trip.

A test should check two things. First, UpdateTheme(int) persists ThemeIndex. Second, after a switch the panel's Theme is the new instance while the same content objects are still docked, including two contents of the same type in their former positions and a floating one.